Several things go wrong in a level run. A finger lifted between two physics steps leaves the car driving, because its Ended phase is never seen. The wheel motor's force grows without end. A car that has finished still drives if the throttle is held. A finish reached after the run has already ended starts a second end. Pausing and resuming more than once, then finishing, adds the same coins to the saved total again. A reloaded level keeps the last run's fuel bar. Each run should end once, save coins once, and start clean.

Today CarSpeedControl's FixedUpdate only sets istouchB and istouchF while a finger is Stationary, and clears them only when it sees a touch in some other phase. If the finger is lifted between two steps, Input.touches is simply empty and nothing clears the flags, so the motor keeps running. I would rather reset both flags at the top of every step and let stationary fingers set them again. That is simpler than tracking finger ids, and it also covers several fingers at once.

In CarControl2 the motor is read back from LeftWheel's joint each step and bike.force gains 0.5 every time, so the force grows without limit. I'll only add while the force is below 30, so it settles at 30. The lvlcomplete block that zeroes h and speed runs before the touch and key input, so held throttle sets them again in the same step. Moving that block after the input stops a finished car. The finish trigger has no guard at all. It should only act when is_gameover is false, and it should set is_gameover itself, so that neither a later crash nor a second finish starts another end.

Coins are added to PlayerPrefs "coins" in three places: on completion, on game over, and in pause. Each one adds the whole coincounter, so pausing twice and then finishing counts the same coins three times. A field tracking how many coins are already saved, with each place adding only the difference, keeps the total right however the run ends. Resetting coincounter would also fix the total but would break the coin count shown at the end, so I keep the running count.

CarControlScript's strpos is static, so the fuel bar survives a scene load. Making it an instance field gives every run a full bar.

For tests, I want these checks. After 100 frames with the car tilted, LeftWheel's motor force should be exactly 30. After clearing Input.touches and stepping twice, istouchB should be false and useMotor off. When "finish" is entered after "ring" has already begun the game-over sequence, GameO should still appear and besttime_0_0 should stay 125. In the reverse order, lvlcompletee should show and GameO never should. After pause, resume, pause, resume and finish, coins should stay 15. Clearing the engine and loading Level.Simple again should give full torque, -3000, on the first frame. The frame counts around the enters need adjusting by one where a trigger now takes a step.